The scene test class carries its own copies of two helpers: a thin wrapper around BusScene.Add and a frame-stepping loop that waits for a condition. The bus, level and tool test classes duplicate the same helpers. Each class should share one copy instead, so they stay consistent and the test files stay short.

Right now SceneTests defines a private Add<T> that only forwards to BusScene.Add, and a RunUntil that calls Host.Frame(1f / 60f) until the condition holds, with a default cap of 600 frames. BusTests has its own RunUntil with a cap of 3000 frames that steps by Dt. LevelTests and ToolTests repeat the Add wrapper. I'll put one RunUntil on EngineTest, the base class every test class already derives from. It will step at 1/60 s for up to 3000 frames, about 50 seconds. A `using static BusScene` then lets me drop the Add wrappers and write Node and Rider without the class prefix.

The edge case is SceneTests. Its cap rises from 600 to 3000 frames, so a condition that never holds now takes longer to fail, but nothing that passed before should change. BusTests' loop stepped by Dt, so I still need to check that Dt equals 1/60. Otherwise its timing shifts. I also need to check that unqualified Add, Node and Rider don't clash with other members such as List.Add, and that the existing tests still pass unchanged.